The scene-hierarchy dump prints an "@(lat, lon, alt m)" position for every object that has an ArcGIS location, including objects that draw a line. A line's single anchor point is misleading noise there. For line objects, the dump should show only the line's point count and on/off state.

Right now Print appends the location coordinates whenever an ArcGISLocationComponent with a non-null Position exists. The LineRenderer summary is added separately, later on. So an object carrying both gets an anchor coordinate that says little about the line's actual geometry, followed by " line:N points". I want the coordinate suppressed whenever a LineRenderer is present.

The simplest way is to look up the LineRenderer before the location check and add "line == null" to that condition. The existing line-summary append can then reuse the same variable, so I only move the GetComponent call and don't add a second one. Objects with a location and no LineRenderer print exactly as before. A disabled LineRenderer still counts as present, so its position stays hidden and " (off)" is still shown. A test should dump one object with both components and one with only a location, and check that the "@(" text appears only for the second.